Uninstalling on a machine that never stored HomeServerSMART settings currently leaves an empty registry key tree behind under LocalMachine's SOFTWARE\CyvaLor Software\HomeServerSMART. The uninstall should only act on settings that already exist. If none were stored, it should finish without creating anything, so a clean machine stays clean after removal.

The Uninstall override in RemoveRegistryCustomAction gets both the product key and its Configuration subkey with CreateSubKey. That call makes any missing key, so when nothing was stored the action creates the very tree it is meant to clean up. It then reads PreserveOnUninstall, finds no value, falls back to preserving, and the new empty keys stay behind. I will switch both calls to OpenSubKey. When the product key is absent, OpenSubKey returns null, and the next call on it throws. The existing catch, which already exists to allow a partial uninstall when the key is missing, swallows that. To let the catch close whatever was opened, I move the two key variables out of the try block. One thing I still need to check is that the later delete path does not need write access through these handles, because OpenSubKey without a writable flag opens them read-only.

On the test side, the Uninstall helper in UninstallTests always builds the configuration folder and values.xml. I will add a stored parameter, defaulting to true, so a case can create only the temporary root folder. A new fact should then assert that the helper reports false, which probably means no product settings exist after uninstall. The existing preserve and remove cases keep using the default.